In AddBattleWaitingForDefenseForceSelection, the local AI intent variable is named in PascalCase. That makes it look like a type or property, and it breaks the camelCase convention used for locals elsewhere. I want it renamed to match the convention so the method reads clearly, with no change in behaviour.

The method declares a local AIIntent named SelectDefendingMilitaryForce. It initialises the local to null and then assigns a new instance, adds it to the intents list, and sets its Name to "Select Defense force". It also sets IntentTarget to PlayerGroup.CurrentPlayer and sets Action to a lambda that calls CreateDefendingMilitaryForceSelectionAction. The only problem is the capitalised local name, which reads like a member or type reference and sits oddly beside PlayerGroup.CurrentPlayer. I am renaming it to selectDefendingMilitaryForce at every use inside this one method.

I am leaving the redundant null initialisation and the order of the statements as they are. This keeps the edit a pure rename that is easy to review. The sibling method AddBattleWaitingForAttackForceSelection probably has the same pattern and may deserve the same treatment, but that still needs a look. Since the variable is local, no callers are affected. Behaviour stays identical, so no new test is needed. Existing AI intent tests, if there are any, should still pass unchanged.